The ObsaVex drug code still builds the microlitre and millilitre units with the old unit names. It uses a general "volume" type and prefixes named PREFIX_MICRO and PREFIX_MILLI. The unit types now live in DruglibManaged, which names a unit by its concrete type, such as litre. As a result this file no longer compiles against that library. It needs to build again, and the volume conversions and checks should behave as before.

The code builds volume units in two places. `convertAmountFromMicroL` makes a microlitre `UnitValue` and multiplies it by the drug's unit value. The millilitre check builds a millilitre `Unit` and tests whether the amount converts to it with the same numeric value. Both use `UnitTypeEnum.UNIT_TYPE_VOLUME` with `UnitPrefix.PREFIX_MICRO` or `PREFIX_MILLI`. DruglibManaged's enums name concrete units instead: UNIT_G, UNIT_L, UNIT_MOL, UNIT_U, UNIT_IU. Its prefixes appear to be NANO, MICRO, MILLI and so on, judging by the symbol table in `UnitElement`. So those names no longer resolve. I'll map volume to `UNIT_L` and the prefixes to `MICRO` and `MILLI`.

I'll add using aliases for UnitValue, Unit, UnitElement, UnitTypeEnum and UnitPrefix, so nothing else in the file needs renaming. Other files get matching aliases. Importing the whole DruglibManaged namespace could clash with names like DrugCategory that ObsaVex code already uses, so aliases are the safer route. I still need to confirm that `unitIsVolume`, `compatibleWith`, `convertTo` and `mul` exist on the managed `Unit` and `UnitValue` with the same meaning. A test should pin two things. A value in ml must still be recognised as millilitres, while litres or microlitres must not. And `convertAmountFromMicroL` should give the same result it did before.